Registering a prefab asset takes a generic value to hand back, and every caller passes the same GameObject twice. That is redundant, invites mistakes, and hides what the helper does. Registering a prefab should take just the path and the object, and give that object back.

Today Build.Prefab<T>(path, go, value) registers go with Host.AddAsset under path and returns value unchanged. The platform builders call it as Prefab(path, root, root) and Prefab("Caves/" + name, piece, piece), so the separate value is the same object every time. The generic parameter gives nothing to those callers and lets someone pass a third argument that has nothing to do with the asset. The comment above Animated also wrongly says it adds a text, which it does not.

I will make Prefab non-generic: it takes the path and the GameObject and returns that GameObject. A comment will say it is an asset under its Resources path that runs nothing until instantiated. I will also fix the Animated comment. Both Platforms callers drop the duplicate argument. Other Prefab<T> callers that pass a different value would break, so the whole project needs a search first. A test should check that the asset is registered under the path and that the same object comes back.